The hand-written row enumerators in the parental control statistics data access stay in state 1 after the last row, so finishing depends on the reader being null. Once the rows run out, each enumerator should be clearly marked finished, so that calling MoveNext again simply returns false.

These enumerators implement the usual state machine by hand: 0 for not started, 1 for reading rows, and -1 for finished. Once the rows are exhausted, MoveNext releases the reader, the query command and the connection in reverse order of creation and clears the matching FinallyNeeded flags. It leaves _state at 1, though. The comment states this openly and counts on the null reader to make later calls return false. That ties the end-of-rows behaviour to how the state-1 branch happens to handle a disposed or missing reader. I need to check that path, because the reader has been disposed but may not have been set to null, and one of the catch handlers deals with ObjectDisposedException.

Setting _state = -1 right after the disposals, before returning false, is cleaner than leaning on the reader's condition. It is also the value Dispose already uses, and any value other than 0 or 1 already makes MoveNext return false. I'll do this at both end-of-rows exits in this file and rewrite the comment to match. The sibling enumerators in the other data access class get the same treatment, including the one that uses a local state. A test should read every row, call MoveNext again, and expect false with no exception. It should then call Dispose and check that nothing is disposed a second time.